The base type for PDF objects and the writer's visitor type have unreadable names (zysZ and zOsZ). That makes signatures like getFilters and accept hard to follow. Give them meaningful names that match the COS model, so the object layer and the writer read clearly.

In COSStream, getFilterList stores the result of getFilters in a zysZ. getFilters returns whatever getDictionaryObject gives for the filter key, also typed as zysZ. accept takes a zOsZ and calls visitFromStream on it. zysZ is the abstract root of every PDF object: names, arrays, strings, booleans, null, the object wrapper and the document. zOsZ is the class that writes objects as PDF syntax and numbers them. The names COSBase and COSWriter say what they are. The dictionary file already aliases the base type that way with using COSBase, and the visitor as ICOSVisitor.

I will rename the types themselves rather than add more aliases. Every subclass's accept override must then change to the new visitor type together with the abstract declaration, or the overrides won't compile. The same goes for the collections and fields inside the writer and the array class. The stale aliases in the dictionary file must be dropped or retargeted so they point at the renamed types. No behaviour changes. The main check is that the project builds and the existing writer output stays byte-identical.